Two bugs show up in the OB cost calculations. With individual schedules under the Kommunal union, a person whose municipal agreement string is not recognised makes the result calculation fail, and the result text never appears. Separately, when several customers' budgets are combined into a summary, the weekend-night and big-holiday-night supplements are dropped for months that already exist, so the totals come out too low. Both should give full, correct results.

In the per-person loop for the municipal case (iValtFörbund == 3), AvtalIndex starts at 0, which means PAN. When Person.sAvtalKommun is non-null it is replaced by GetAvtalIndexKommun's result. An unrecognised string returns -1, and the existing comment already notes that this then fails as a list index further down. I could check the string before the lookup. It is simpler to clamp afterwards: if the index is below zero, set it back to 0, so an unknown agreement behaves like a missing one and falls back to PAN. I'll update the comment to match. A test should give a person an agreement string the municipal lookup does not recognise, probably a Kommunal-ish enum name, and check that the result label still begins with "Beslutade timmar".

In AddOBKostListToList, a month whose name matches an existing entry has its sums added field by field. dOBHelgNattMotSum and dOBStorHelgNattMotSum are left out of that list, and the summary comment treats this as intended. That is why combined summaries lose the weekend-night cost. I'll add both fields to the accumulation and remove that sentence from the doc comment. New months are still added as the same object, so that path already carries the fields.

The test should set up two customers, each on Kommunal with Saturday 22–24 covered, build the summary, and check that February's dOBHelgNattMotSum equals both budgets combined: 2 × 4 Saturdays × 2 hours × 58.40.